In the Revit 2026 config sync, the variable that holds the first element found for a category is named `cache`. That name hides what it holds, which is the element that decides whether the category is kept and that seeds the default object type's parameters. It should be renamed to say what it is, with no change in behaviour.

For each category, the code runs a FilteredElementCollector with an ElementCategoryFilter on the BuiltInCategory id and takes FirstElement. If nothing is found, the category is removed from config.Categories. Otherwise the same element is later passed to ot.SetTypeParameters when a new default ExportObjectType has no AvailableGroupingParameters. The variable is called `cache`, which suggests a stored collection or something reused across iterations. It is actually a single Element for the current category only. The comment above already talks about "the first element of the category", so naming it `firstElement` makes the code match that comment.

This is purely a rename inside one method, covering the null check and the SetTypeParameters argument. No other file references a local variable, so nothing else has to change. I am not adding caching or restructuring the lookup, because the goal is readability only. Behaviour stays the same, so the existing tests are enough: a category with no elements is removed, and a new default object type with no grouping parameters gets its parameters from that element.